The client builds query strings by gluing raw values after the key, so values containing spaces, ampersands, equals signs or similar characters corrupt the request. The version check also crashes with a null reference if the server returns no XML body. Requests should be well-formed, and a missing body should be reported as an incompatible version.

Today `queryify` joins each pair as key, "=", value with "&" and puts "?" in front. The values go in unescaped. A search filter or user name containing "&", "=", "#", "+" or a space therefore splits into extra parameters or gets cut off. The fix is to pass each value through `Uri.EscapeDataString`. Keys are fixed identifiers in our own code, so I leave them alone. Escaping the whole assembled string is not an option, because that would also encode the separators. A test should check that a value like "a b&c=d" comes out percent-encoded as one parameter.

In the version check, `xml.Attribute("schema")` is called directly. If `bodyXML` hands over null for an empty body (probably possible; it still needs a look), this throws a null-reference exception instead of a clear message. Adding null-propagation on `xml` makes it fall back to "-1". That in turn produces the existing "Incompatible server version" NotSupportedException. The search command now catches such failures and shows them in a message box.